In ScrewData, the public property Tapping_Drill is backed by a field and constructor parameter both named with "tapping_Size". That naming is misleading, since the value is a tapping drill size, not a screw size. Align the internal and parameter names with the property so the class reads consistently.

Right now ScrewData stores its fourth constructor argument in _tapping_Size, and the Tapping_Drill getter returns that field. The XML doc on the getter says it returns "the value passed as tapping_Size". Behaviour is fine, but the name suggests a screw size. That is confusing next to _size, and the capital S differs from the snake_case style of _thread_pitch and _minor_diameter. I rename the field to _tapping_drill and the parameter to tapping_drill. The constructor assignment and the getter doc comment change to match. I considered renaming the public property instead, but Tapping_Drill is the name callers see, and changing it would break them. The private names are the right thing to fix.

The parameter name is part of the public signature, so any caller passing it as a named argument (tapping_Size:) will stop compiling. That still needs a search across the project. Positional calls are unaffected, since order and types stay the same. Storage stays as-is, with no parsing or null check, so a null still comes back unchanged. A simple test should construct ScrewData with distinct strings and check that Tapping_Drill returns the fourth argument. It should also check that a null given there comes back as null.